The window options code that guards the selected sheet does not build against the current sheet-visibility type. It compares a sheet's display-option visibility to `Excel.Visibility.Visible`, which is not the type those options expose. The code needs to compare against the worksheet visibility enum. Then the workbook's window options compile along with the rest of the Excel document classes now joining the build. Selecting a hidden sheet should still be refused, and a hidden selected sheet should still move to a visible one.

`WindowOptions` checks visibility in four places. When a sheet is assigned as selected, it throws `InvalidOperationException` if that sheet's display options exist and are not visible. In the method that re-validates the selection, a sheet with null display options, or a visible one, returns early. Otherwise two loops search forward and backward through `workbook.Sheets` for the next visible sheet. Every one of these compares `displayOptions.Visibility` with `Excel.Visibility.Visible`. The `Visibility` property on `DisplayOptionsBase` is probably typed as `WorksheetVisibility`. The `Excel.Visibility` name either does not resolve in this namespace or names a different enum, and comparing two unrelated enum types will not compile. That breaks the build as more of `Infragistics.Documents.Excel` comes in. The same cleanup shows up elsewhere, where stale `using Infragistics.Documents.Excel` directives are dropped.

I considered aliasing `Excel.Visibility` or casting. That would only hide a type mismatch, so I will use `WorksheetVisibility.Visible` directly in all four comparisons. The logic stays as it is, including the null checks at the top and their absence inside the loops; that inconsistency is outside this fix. I should still confirm that `WorksheetVisibility` really is the type of `DisplayOptionsBase.Visibility`. Tests should pin down two behaviours. Assigning a hidden worksheet as selected throws. Hiding the selected sheet moves the selection to the next visible one, searching forward first and then backward.